Several test classes each carry their own copy of the same small steps: raise the held camera and shoot, read the texture on a print's face, find the screen rectangle of something the screen listing names, and click a screen point. The copies have drifted apart in wait times, parsing and how they look things up. These steps should live once, in the shared test game harness, so every test uses the same behaviour.

Right now DecorateTests, KeepTests, TogetherTests, PartsTests and CameraTests each repeat the click, wait, click, wait sequence, or the lookup of the "CardFace" MeshRenderer's main texture. Apart from PartsTests' 1-second wait before the second click, only the wait after the shot really differs (2, 2.5, 1.8, 3). DecorateTests has its own private Box regex over GameHost.Screen() lines plus a Click(Vector2), and PoseEditorTests has a second parser for the same "(x, y, wxh)" format. I'll put Shoot(after), Face(photo), Box(what, nth) and Click(at) as statics on TestGame, since that class already hosts HoldCamera and is the shared entry point. That is better than a separate helper class. The texture getter returns the Texture2D itself, so each caller keeps its own GetPixel, EncodeToPNG or GetPixels32.

Some things need care. PartsTests waited 1 second before the second click, and with the shared Shoot it waits 0.6, like the other tests. I need to check that the camera is raised by then. PoseEditorTests' ClickOn matched only "  Text" lines whose quoted text starts with the prefix and parsed with InvariantCulture. Calling Box with a leading quote plus the text matches any line that contains that fragment, so nth could count other lines too. The coordinates are integers, so culture parsing should not matter. The existing tests are the check here: the photo, decorate, pose-editor and together tests should all still pass without edits to what they assert.